On Mono, after an edit in one of our custom DataGridView cells finishes, the editing control stays visible on top of the grid instead of going away. The cell should look like every other finished cell once editing ends, whatever runtime it runs on.

Today this cell class overrides KeyEntersEditMode so that typing a character starts an edit. It leaves detaching to the base DataGridViewCell. On .NET the base DetachEditingControl removes the editing control from the grid. On Mono the base apparently leaves it parented to the DataGridView and still visible, so it keeps covering the cell after the edit ends. I want to fix this in the cell rather than in every form that uses the grid. Overriding DetachEditingControl keeps the fix where the problem shows up.

The plan is to call the base first and then look at DataGridView.EditingControl. If that control is still a child of the grid, I set Visible to false. I hide it rather than remove it from Controls, because the base may still expect to reuse it. Where the base has already taken the control out, the Parent check fails and nothing changes, so .NET behaviour stays as it is. I also need a null guard, since the cell may not belong to a grid. A test should end an edit and check that the editing control is either not in the grid or not visible.